The tailwind scaling still reads the Non-Windy and Glider stack counts through raw "fx_" string literals. Other buff code is moving to shared named keys. One misspelled or renamed literal here would quietly switch the wind effects off. The keys should come from one authoritative place.

Scale in TailwindPatch returns 0 when the owner has any "fx_nw" stacks. It also returns 0 when Chaos.IgnoresWind says the owner ignores wind. Otherwise it multiplies the wind by the "s_tailwind" multiplier and by a glide factor. That factor is 1 minus 0.20 per "fx_streak" stack, clamped at zero. Both keys are bare strings typed here, and probably also wherever the stacks are produced. If the two spellings ever drift apart, OwnerStacks returns 0 and the effect just stops applying, with no error. The same kind of keys are being swapped for named constants elsewhere: Focus.ChargeKey, Focus.BrewKey, Focus.SyncKey, Chaos.IceBallKey and the ItemLegends keys. So I'm referencing Focus.NoWindKey and Focus.StreakKey here rather than keeping local literals.

I still need to check that those Focus constants hold exactly "fx_nw" and "fx_streak". The existing synced and stored values depend on those exact strings. The "s_tailwind" id stays a literal. The arithmetic and the clamp stay as they are. A test should pin down the current behaviour. Any Non-Windy stack gives 0. Two Glider stacks scale the wind by 0.6. Five or more clamp it to 0.